The recursive helper that walks the visual tree to collect lasso-selectable elements takes its parameter as `obj`, which says nothing about its role. Across the lasso code, loop and parameter names should say what they hold, so the traversal reads clearly. Behaviour must not change.

The method `AddSelectableChildrenToDictionary` is given a `DependencyObject` named `obj`. It checks `LassoTracker.GetSelectableObject` on it. If the element is selectable, it casts it to `FrameworkElement` and, if it is visible, records its rectangle in top-level coordinates. It then recurses over every child from `VisualTreeHelper`. Since the method is a tree walk, `node` describes the parameter better than `obj`. The same helper in the FineTuning tables view gets the same rename, so the two stay consistent. Similar loose names elsewhere, such as `keyValuePair`, become `entry`.

This is a local rename only. I rename every use inside the body: the selectable check, the cast, the child count and the recursive `GetChild` call. The parameter is private to a nested method, so no callers outside need to change. No behaviour changes, including the visibility filter and the recursion. Existing lasso-selection tests, if any, should pass unchanged, and a build is enough to confirm it.